When OrderServer's connection string names no server, InstallODBC still goes on to create a "Commerce" DSN. No DSN should be made in that case, and nothing under the registered ODBC data sources should be touched. The lookup of a driver's install key also should not create that key when the driver is missing.

Today InstallODBC returns early only when a "Commerce" DSN already exists. Otherwise it goes on to build one, even when ODBCManager.GetServer(AppName) returns null because OrderServer's connection string names no server. The DSN that results has no server to point at. I'll also widen the early return so it fires when GetServer returns null. The existing check, which leaves an already present DSN untouched, stays as it is. The comment needs updating to say both reasons.

Separately, the driver lookup reads ODBCINST_INI_REG_PATH plus driverName with CreateSubKey. That makes the key when it is absent, so the null check and its "does not exist" exception can never fire. Switching to OpenSubKey lets a missing driver actually report as missing. A test should remove "Commerce" and call InstallODBC with a fresh app name that has no connection string. It should then assert that DSNExists is false and that no "Commerce" value appears under ODBC Data Sources.